A walkable-zone step with no zone assigned breaks action sequences. The zone is cleared, but then reading its condition reference throws. With walk-to enabled, nothing ever ends the step. Such a step should simply clear the zone and finish, so the following steps still run.

The step assigns walkableZone to player.walkable.currentZone. It then reads currentZone.conditionReference.parent without checking for null, so an empty zone throws right after assignment. With isWalkTo set, the only end point is the OnStop callback passed to player.MoveTo. MoveTo is skipped when walkableZone is null, so with no zone OnStop never fires and isEnded is never set. A missing zone is a reasonable way to clear the player's zone, so it should not break the sequence.

I'll null-check currentZone before touching its condition, and add an else branch that sets isEnded when walk-to has no zone. That keeps the OnStop path unchanged for real zones. The non-walk-to branch probably still needs a look to confirm it ends the same way without a zone. The comment should say the OnStop ending applies only with a zone. A test should run a zone-less walk-to step before a normal one and check that the second still runs. That means the player ends on the lane, the condition is set, and currentZone is the lane.